The accounting licence-level code no longer builds against the shared types it uses. The accounting level values, the lock type codes, the accounting package values and the client/server error codes have all been renamed to the product's own tier names. The brand resource class now lives under a `ResourceManagement` namespace. This code still uses the old names, so the project does not compile. It needs to be brought in line with the new names. Each tier must still map to the same level as before, and the brand URLs and error handling must behave as they do today.

This business class works out the accounting level for the running install. Several paths set that level. One is a shortcut for the desktop-plugin and online-bank sources. Others are the demo path, the lock-serial length check and the comparison against the stored or freshly entered code. There is also a switch over `lkInfo.value.TypeAccounting` in the later method. Every one of these paths uses `Level_Accounting` members such as `Basic`, `Progress`, `Final`, `Complete`, `NotActivated`, `NoActivationCode`, `NoLock` and `NotFound`. The switch matches `ENCode.Basic` through `ENCode.Complete`. The code generators are called with `AccountingPackage.Sade`, and one error branch tests `LkClientServerErrors.AccountingNumClientAllowReached`. The URL lists use a bare `TextBrandResourceManagement`.

The shared definitions now use tier names: `ForoshgahiSade`, `ForoshgahiMotavaset`, `ForoshgahiPishrafteh` and `Jame` for both the level and the type code. The "nothing set" state is now `NotSet`, and a missing lock is `LkIsDissconnected`. The package value passed to the generators is `General`, the client-limit error is `ClientListIsFull`, and the brand resources sit under `ResourceManagement`. The sibling classes are being moved to the same names. The scale class now qualifies its URLs, and the barcode class now passes `General`. This class has to follow, or nothing builds.

The mapping is positional, in the order the existing comment describes. Basic becomes ForoshgahiSade, Progress becomes ForoshgahiMotavaset, Final becomes ForoshgahiPishrafteh and Complete becomes Jame. I apply it the same way everywhere a level is assigned, so each branch keeps giving the same tier. That includes the plugin/online-bank shortcut, the demo result, the demo branch in the level getter and the `ENCode` switch. The switch keeps matching each type code to the level of the same name. The lock-length branch moves from `NoLock` to `LkIsDissconnected`, and the error message and kill-process call do not change. The client-limit branch keeps its message, its URL list and both events; only the error constant it compares against changes. I keep the brand class fully qualified rather than adding a using, to match how the other classes now refer to it.

The step that needs thought is the unset states. `NotActivated`, `NoActivationCode` and `NotFound` have no separate counterparts, so all three become `NotSet`. Inside this method that is consistent. The level starts at `NotSet`, and the activation-form branch is entered on `NotSet`. In that branch, when no code is entered, the level is set to `NotSet` again and the CRM event fires as before. What I cannot rule out is a caller that told "never activated", "no code entered" and "lookup failed" apart. Any such caller now gets one value. I need to search the callers of this getter and check each comparison against the old members before I treat the change as finished.

A few comments in this method still name the old levels, such as "Forces Final" and "starts from NotActivated". They describe the same positions, but they now read out of step with the code. I would update their wording in a separate tidy-up rather than mix it into the rename. Any other class that switches on `ENCode` or compares `Level_Accounting` also needs a look. The compiler will catch the removed members, but it will not catch a switch that silently stops matching.

Tests should check three things. First, each `ENCode` tier maps to the `Level_Accounting` member of the same name. Second, the plugin/online-bank source and the demo path both yield `ForoshgahiPishrafteh`. Third, a lock serial of the wrong length yields `LkIsDissconnected` and the kill-process event. On the error side, `ClientListIsFull` should still produce its message, the three brand URLs and both events. An exception in the level getter should come back as `NotSet`.